The shared game-data definitions library has been updated and renamed its enum members. Star card types and genders now use new names, and some namespaces this code imports seem to be gone. As a result, the star card condition checks in the web DTO code no longer build. The checks count a player's star cards by gender, card type, group and title, with an "any card type" wildcard. I want them compiling against the new definitions with exactly the same matching rules, so that card requirements are judged as before.

The condition-check code works through each entry and counts matching cards in `starcard_list`. When a gender ratio is given, it counts males and females. If the card type is the wildcard, `GDE_StarCardType.PATTERN`, it ignores card type; otherwise it filters on card type too. When no ratio is given, it picks one of four branches. The choice depends on whether the type is the wildcard and whether `Title` is exactly the empty string. Each branch filters on some mix of `Group`, `CardType` and `Title`. None of these rules has to change. The only problem is that `PATTERN`, `GDE_Gender.MALE` and `GDE_Gender.FEMALE` no longer exist in the updated definitions.

The new library prefixes its members by enum: `GDE_SCT_` for star card type and `GDE_GEN_` for gender. Gender maps directly, `MALE` to `GDE_GEN_Male` and `FEMALE` to `GDE_GEN_Female`. For the wildcard I'll use `GDE_SCT_AllCard`, since its name says "all cards" and that is the role `PATTERN` plays here. It is the one mapping I need to confirm against the data. If real condition rows encode the wildcard as some other value, every branch would quietly switch to filtering on card type. I'm keeping the wildcard test as a plain equality check, not moving it into a helper. The same comparison appears five times in this method, and rewriting its structure during a rename would make it harder to spot a semantic slip. The nearby comments still say PATTERN. That is tolerable as a description of the concept, though it may confuse a reader later.

The edge cases I must keep are the exact string comparisons on `Title`. Only `""` counts as "no title". A null `Title` goes into the title-matching branches, where it compares against the cards' titles. A pure rename leaves that untouched. The count comparisons against the check values also stay as they are.

The imports for `protocol.game`, `common.dto.data_transfer` and `common.service.action` look unused here, or their namespaces went away with the old protocol layer. I'll drop them. I still need to build to confirm nothing else in this file resolves a type through them. `common.dto.game` and `common.data.sql` stay. The same rename has to reach every other caller of these enums, and some of those are less mechanical. The code that grants starting star cards used `Special`. The upgrade grouping code tested `ABILITY`. The grade calculation compared against `NORMAL`. The chat message code used `e_GDE_STARCARD_TYPE_NORMAL`. Each of those needs its own check of which new member it now means. Reward types, concert hall grades, animation sets and SM card types are renamed too. The `GameDB` loader also picks up the new in-game background table.

For tests, I'd use a small star card list with mixed genders, types, groups and titles. A wildcard-type check should count cards of every type. A check with a specific type should count only that type. A ratio check should count male and female cards as before. The four no-ratio branches should give the same counts they gave before, including an empty-string title versus a non-empty one.